The `ContractVersion` attribute on `GameModeConfiguration` names the contract type in the wrong namespace. It should point at the contract the class actually belongs to, the same one its `WindowsRuntimeType` attribute gives. That keeps the projection's metadata consistent and makes the file compile.

The class carries `WindowsRuntimeType("Windows.Gaming.Preview.GamesEnumerationContract")`, which places the contract directly under `Windows.Gaming.Preview`. Its `ContractVersion` attribute, though, refers to `global::Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract`. That nests the contract inside the class's own namespace. This is probably a projection mistake where the class's namespace got prefixed onto the contract name. If no type exists at that nested path, the `typeof` fails to resolve. Even if one does exist, the metadata disagrees with the string attribute.

The fix is to point the `typeof` at `global::Windows.Gaming.Preview.GamesEnumerationContract` and leave the version value `131072u` as it is. I'm changing the type reference rather than the string so the string stays the source of truth. Other generated types in this namespace probably have the same mis-qualified contract reference and still need a look. A test, or simply a build, should check that the attribute's contract type resolves and that its full name matches the `WindowsRuntimeType` string.